The shared enum definitions that the Qi test cases depend on now spell several members differently. This test case, along with others in the project, still uses the old spellings for the "no message type" value of `MsgType` and for the calibration and negotiation values of `Phase_Type`, so it no longer builds. Bring it in line with the current enum definitions so the project compiles again. The test must keep exactly its present behaviour: disarm the PicoScope packet trigger the same way, and use the same calibration and negotiation phases to bound the analysis window.

The test case refers to enum members that no longer exist. It uses `MsgType.None` in both `PicoScopepacketTrigger(false, …)` disarm calls: one in the offline path and one in the online path after `ScopeObj.Wait()`. It passes `MsgType.None` again to `GetExpectedQIphase`. In the validation part, it calls `GetExpectedQIphase` with `Phase_Type.Calibration` to find the end of the window, and `GetPreviousQIPhase` with `Phase_Type.Negotiation` to find the negotiation phase that comes before the calibration index. The enums now name these members `MsgType.NONE`, `Phase_Type.Calibration_Phase` and `Phase_Type.Negotiation_phase`. The nearby files have the same breakage with `ComplianceSubtestEnum`, `SectionID` and other `MsgType` members, so this is a project-wide update of call sites.

I could put the old spellings back into the enums as extra members with the same values, so nothing else needs touching. I won't. Two names for one value invite new code to drift between them, and the other files already take the approach of updating the call sites. So I only swap each identifier for its new name. The arguments, the order of the calls, and the `(SpecificRequest)256` cast all stay as they are.

The main risk is a silent change in meaning rather than a build error. I need to confirm that `MsgType.NONE` has the same underlying value the old `None` had, since both the trigger API and the phase lookup may compare on it. I also need to confirm that `Calibration_Phase` and `Negotiation_phase` are the members that mean calibration and negotiation, and not some neighbouring phase. The variable `powerTransferPhase` actually holds the calibration phase, and the comment already says so, so I leave that name alone. The casing is inconsistent: `Negotiation_phase` here versus `SectionID.Negotiation_Phase` elsewhere. Why they differ is unclear, but I have to match each enum exactly as it is defined.

After this file, I will search the whole project for the remaining old spellings so the build is clean everywhere. The first check is that the project compiles. Beyond that, a useful check is to run the validation against a stored capture and confirm that the calibration and negotiation phases it finds have the same indices as before. I also want to confirm that the trigger disarm call still receives the "none" message type value.